The in-game icon mediator no longer matches the icon view component it drives. The component's methods were renamed by behaviour, so icon placement through the mediator, and the behaviour's setup, now call names that do not line up. Selecting an icon also raises a facade notification with only a location, a rotation and an icon name, so listeners cannot tell which display object, item or icon was picked. I want the mediator aligned with the component again, and selection notifications to identify exactly what was clicked.

Right now, when the mediator registers, it builds the view component through the delegate, registers its Update with the update handler and subscribes HandleOnIconSelected. It then passes the component in through behaviour.Initialize, builds the QueuedTreeExecuter from behaviour.BehaviourTree() and finally calls SubscribeGuiEvents. Both AddIcon overloads forward to the component's AddIcon. HandleOnIconSelected pulls GetLocation, GetRotation and GetIconName from the event args and wraps them in a UnityIngameIconSelectedNotification. The tree handlers already reach the component through behaviour.ViewComponent, and their calls are being renamed to match its new method names: AddIcon for persistent icons, RemoveIcons, AddOneShotIcon and NotifyAttached.

The mediator needs to follow that split. Its AddIcon overloads place icons at a position, possibly with view data and an id. They are fire-and-forget, so they should go to the component's one-shot entry point with the same arguments. Handing the component over by setting behaviour.ViewComponent directly matches how the tree handlers read it. I keep that assignment before the tree is constructed, because the comment depends on that order: the tree may resolve the component while it is being built. I also take out the SubscribeGuiEvents call. Whether anything still depends on what it set up, and whether OnRemove still undoes a matching subscription, needs a look.

For selection, I could keep sending the location and let listeners search for the icon, but that breaks as soon as icons overlap or move. So the notification will carry the event args' display object, root item id and icon id. Every consumer of UnityIngameIconSelectedNotification has to be updated for the new fields. Tests should check three things: a selection produces a notification carrying those three values, both AddIcon overloads reach the one-shot path with their arguments unchanged, and the view component is assigned before BehaviourTree() is called.